When the INI file holds no valid flood data for the subject, the flood lookup still reports success, so the geocoder is never asked. The subject's FEMA flood zone then goes missing from the saved results. The flood data should be fetched whenever the INI cannot supply it.

The method that reads flood data back from the INI clears mbFloodDataUpdated and then returns true unconditionally. Its caller therefore treats an INI with no usable flood data as a successful read and never falls back to the geocoder. I want that method to return gbFHA_Data_Valid instead. The INI read probably already sets that flag, though I still need to confirm where. The geocoder path calls Geocoder.GetFloodInfoItems and also has to keep the flag honest. I'll set it to moFloodInfoItems.Count > 0 right after that call, so a lookup that comes back empty still counts as invalid rather than inheriting a stale value.

The wizard currently fills oSubject.FloodItems by calling the geocoder directly, which skips the flag and the FEMA fields. It should call the subject's GetFloodInfo(Config) instead. The test should step through the wizard and pin down that SubjectProp.FEMA_FloodZone under the MapWiz section is written as "X".